The listing tests simulate clicking an image button by hand, posting the button's ".x" and ".y" coordinates with the value "1". They do this in two ways. A private helper covers most tests, but the empty-table test writes the post out inline because it uses its own site instance. This wire-format detail belongs with the rest of the HTTP plumbing. Clicking an image button should be a plain operation on the site fixture, so every test, and any future test class, can click a pager arrow the same way without repeating the encoding.

Right now ListingTests has a private Click(Page, string) that calls _site.Post with imageButton + ".x", "1" and imageButton + ".y", "1". That mimics how a browser submits a click on an ASP.NET image button. The helper is bound to the fixture field _site. The empty-result test creates a separate `site` and so can't use it. That test repeats the same Post call inline inside its loop over "imgN" and "imgL". So the knowledge of how an image click is encoded sits in two places in this one file. Any other test class that needs to page would likely need a third copy.

Site already owns Post and the private Send, so it already knows how to build a form body from a page. The natural home for the click encoding is a public Site.Click(Page page, string imageButton) that delegates to Post with the same two coordinate fields. Keeping the private helper and giving it a Site parameter would fix the inline case. But it would still keep the encoding local to this test class, so moving it onto Site is the better fit. The Sort helper stays where it is for now. It posts __EVENTTARGET "grd" with a "Sort$" argument, which is specific to this grid, so it doesn't carry the same generality argument.

Once Click exists on Site, I delete the private helper and rewrite the call sites. These are the four arrow clicks in ArrowsMoveThroughThePages, the imgP click and the nested imgL-then-imgN click in PrevOnTheFirstPageAndNextOnTheLastStayPut, and the click after the double Sort in PagingKeepsTheSortOrder. In the empty-table loop, the inline Post becomes site.Click(page, arrow), so that test uses its own instance the same way the others use _site. The posted fields must stay exactly the same: both ".x" and ".y" present, each "1". The server-side image button handling probably relies on that pair, and this should be a pure move.

No new test is needed, because the behaviour is unchanged. The existing assertions already pin it down: the page index labels, the customer id sequences on each page, the stay-put behaviour at both ends, and the sort order surviving paging. I'll add a short doc comment on Click explaining that it posts the click the way a browser does.